The XiPe tests press no buttons. They call the network sender directly, so they never check that the table's own ready, first-card, bet, leave and kick controls send the right order for the seat. The test scene also shows objects the game never turns on. In a room someone else created, the host's ready mark can still show, and a player who becomes host keeps theirs. I want the table's controls to send the right order for my seat, the host never to show a ready mark, and the tests to check what a player would see.

Today the XiPe tests call XiPeSendMessageSFS.SendReady, SendOpenTwoFirstCard, SendTo, SendKickPlayer and SendLeaveRoom with hand-picked arguments. That proves the message format and nothing more. Nothing shows that the game passes myOrder, or that ready toggles. GameXiPe has no click entry points for these actions, so there is nothing a test can press. I am adding OnClickReady, which sends the opposite of my current IsReady. I am also adding OnClickFirstCard, OnClickTo, OnClickLeave, and OnClickKick, which kicks orderPlayerSellect. The tests will go through these instead.

The ready test joins with Created(), which puts me at seat 0 with the other player at seat 1, so every order it could check would be 0. I want a room made by someone else with me at seat 1. A helper, Joined, builds that room, with the other player as host at seat 0 and ready states passed in. With me at 1, checking the Order field on CMD_XiPeReady means something. Once the state push marks me ready, pressing again must send isReady false. In that room my own box is listPlayer[0], which is why the ready mark is checked there.

The host bug is in the join path. In the existing-room branch, Player(host).IsHost is set only after StatePlayer has run. StatePlayer probably skips the ready mark for the host, so doing it in this order lets the host's mark show. I'll set IsHost in each branch, right after seats are filled. In the existing-room branch that comes before StatePlayer. A different host can also appear later when the host leaves. If the new host was ready, the mark stays, so the host-change code must also hide objReady. I could instead make StatePlayer recheck the host every time, but the host changes in one place, and hiding the mark there is the smaller fix.

For any of this to be visible in a test, the test scene has to match the real hierarchy. Right now the player parts are not parented under objPlayer and objNonPlayer. The bet buttons are not under objBetButtons. Host, ready, result and chat objects start out visible. I'll parent them to match and hide those four, so activeInHierarchy reflects only what the game turns on. Then one test can check the opening table. With Joined(true, false), only the host's box shows objHost. No box shows ready, result or chat. An empty seat shows no name. The bet buttons stay hidden, since objBetButtons is turned off on join.

The other tests switch over as well. The first-card test presses OnClickFirstCard(0) and checks OrderPlayer in the sent message. The bet test first pushes a cmdTurnPlayer for me with isTo true, then presses OnClickTo(3). It checks that CMD_To carries my order and that btnTo is hidden once the server confirms the bet. The kick test opens seat 1's box with ClickBtnAvarta, then presses OnClickKick. That relies on the avatar click setting orderPlayerSellect, which I should confirm. The leave test presses OnClickLeave.

The new host test joins with me ready and the other player not ready, and checks that my mark shows. It then pushes a cmdLeaveRoom that makes me host, and expects objHost on and objReady off for my box. Together with the opening-table test, it pins down that no host ever shows a ready mark, whether on join or after a handover.